Generating a local quest can freeze the game. When a kill quest is made, it keeps redrawing until it finds a non-boss monster that no active quest already targets. A collect quest does the same for treasures. If every eligible monster or treasure is already claimed by an active quest, the draw never ends and the game hangs. Quest generation should always finish. When nothing unclaimed is left, reusing an already-targeted monster or treasure is acceptable.

In LocalQuestManager, both the kill branch and the collect branch sit inside a do/while(!_found) loop. Each pass sets _found to true, picks a candidate, and then walks localQuestsInGame. If any active quest has the same monsterToKillIndex or treasureToCollectIndex, _found goes back to false. The existing comments already admit the flaw: when every candidate is taken, nothing ever breaks out of the loop. Whether that happens depends on how many quests can be active at once compared with the size of the monster and treasure pools, so it is a real risk.

Building the list of free candidates first and drawing from it would be cleaner. I am keeping the change small instead. I add a local _draws counter in each branch, increment it at the end of every pass, and only apply the duplicate check while _draws < 100. So the first 100 draws still avoid duplicates, and from then on a target that is already taken is accepted. The other rejection rules are untouched. In the kill branch, the boss filter still applies after 100 draws, so if no non-boss monster exists at all, that loop can still hang; I need to check that the pool always contains one. I also update the comments to describe the fallback. A test should fill the active quests so they cover every eligible monster, and separately every treasure, then confirm that generation returns with a duplicate target.